The purchase-restore start test puts an unconsumed purchase into the store's pending state and never takes it out. The purchase then outlives the test, so a later test that starts the game as a different player can find it and run a restore of its own. That makes results depend on test order. Each test should start with an empty store, whether the purchase test passes or fails.

The test boots the "purchase-restore" run and places a pending GooglePurchase, with orderId GPA.1, through PurchaseManager.SetPendingForTest. It then checks four things: the start sends payment/VerifyReceipt, a refusal window appears, clicking its button stops billing so the PurchaseManager component is removed from AndroidPurchaseInitialize, and the save records restore["stone_10"] as "1". The refusal means the purchase is never consumed. It stays pending in static state for the rest of the process, which is exactly the case this test sets out to cover, and the next test's start sees it too. If any assertion fails partway, nothing cleans it up either.

I will wrap the assertions in try/finally and, in the finally block, call PurchaseManager.FinishPendingTransaction with "GPA.1", the orderId the test itself planted. That way the test that puts the purchase there also removes it, on both success and failure. Resetting it from a shared fixture would push this one test's setup into common code. The GameRun setup is also gaining a FreshStatics call that gives the game's statics a new process's state before any test sets one, but that runs at setup, not after each test. Two points still need a look. First, FinishPendingTransaction must do nothing harmful when nothing is pending, because a failure early in the test could leave that case. Second, no other test should depend on this purchase still being there. To confirm the fix, I would run a test that starts a new player after this one and check that it sends no receipt.